Some controls on the booking form carry English names, such as the amount text box and the correction detail panel, while the rest of the form uses the German naming scheme (txtText_3, cmbSoll, radioKorrBu_J). The mix makes the form and its tests harder to follow. These controls should go back to German names, consistent with their neighbours, and the tests should look them up under those names.

Right now the form declares `amountBox`, `correctionDetailsPanel`, a run of `amountColumn1`–`amountColumn5` grid columns, and columns like `bookingNumberColumn` and `dateColumn`, next to German-named fields like `txtMwst_3`, `txtBrutto` and `panelKorr`-style siblings. I'm renaming them to `txtBetrag_3`, `panelKorr_2`, `betr_1`…`betr_5`, `buNr`, `dat`, `anz`, `St_kg_l`, and so on. The designer file, the handler code (the radio handler setting panel visibility, the split-amount branches, `berechung_mwst`, `berechnenTeil`, the VAT leave handler) and comments mentioning `amountBox` all need the new names. In that VAT handler I also notice `vatAccount` sitting beside `f_vorst`, so it goes back to `f_mwst`. I'm also renaming the empty `textBox2_TextChanged` handler, which probably needs its designer wiring updated too.

The tests reach controls by string through `Buecher.Feld` and `Eingeben`, so a rename compiles fine but fails at runtime when the lookup misses. In this test file that means the booking helper input, the correction-panel visibility assertion, and the VAT test comparing gross, VAT amount and booking amount must use `txtBetrag_3` and `panelKorr_2`. The other test file needs the same edits. The tests then pin down that the renamed controls are found and keep their behaviour, for example "214,00" after entering 200 net at 7 %.